The zoom menu handlers in caldaroGui pass their scale factors as casts of double literals, written as (float)0.5 and (float)2.0. This reads awkwardly and hides intent. The handlers should pass plain float literals so the scale factors read clearly, with the zoom behaviour left exactly as it is.

The zoom-in handler gets the active MDI child as a guiDoc. If there is one, it calls zoom with a scale factor. The comment explains that 0.5 halves the visible area and makes shapes appear twice as large. Both handlers build these values by casting double literals to float. The values are correct, but the casts are noise. They make a reader wonder whether some conversion subtlety matters, and none does. Both 0.5 and 2.0 are exactly representable in float and double, so writing 0.5f and 2f gives the same bits.

I'm only changing the two literals. I won't add named constants or a shared helper, because the existing comment already documents what the numbers mean, and the null checks and MDI lookup stay as they are. Nothing else has to change. The zoom signature keeps taking a float. A test only needs to confirm that zoom in still passes 0.5 and zoom out still passes 2.0 to the active document, and that nothing happens when no guiDoc is active.